The all-patients list shows a patient once for every visit they have, so it fills with duplicate rows. Generating a specialist's available hours a second time for the same range adds the same slots again. Each patient should appear once, with their latest visit, and each slot should exist only once.

Right now the loop that fills AllPacientsEF builds one row for every entry in entityList. That list probably comes from a join of patients with their visits, so a patient with several visits gives several rows. Id_pacient is the key of that table, so the duplicates clash as well as clutter the grid. I'll group by Id_pacient and keep the entry with the highest Id_visita, since that is the latest visit. If Id_visita can be null for a patient with no visits, ordering still returns one row, and any real visit ranks after the null. The controllers now page and count in memory, so the totals they report also depend on having one row per patient.

For the specialist hours, the code maps every slot from GetHorarisEspecialista into a new HoresDisponiblesEspecialista with no check. I'll skip any slot whose startdate already exists for that id_especialista in co.HoresDisponiblesEspecialistas. That keeps the existing rows, and anything already linked to them, instead of deleting and regenerating them.

Tests should check two things. A patient with two visits appears once, with the later visit. Generating hours twice over the same range leaves the same number of slots as generating once.